When saving the overlay settings, a leftover TCOverlay.ini.old from an interrupted earlier save makes the save fail. That is acceptable, but the current TCOverlay.ini must come through a failed save untouched, so users never lose or corrupt their working settings.

In saveToFile, when the settings file exists, the code sets isOldFile = true and only then calls File.Move to rename it to the ".old" name. If a stale ".old" file is still there, File.Move throws, and that becomes the save-failed exception. By then isOldFile is already true, even though nothing was moved. The failure handling probably reads that flag to restore or clean up from the backup, so it would act on the stale ".old" file and could overwrite or remove the current file. I still need to confirm what that handler does.

The smallest fix is to set isOldFile only after File.Move succeeds, so the flag records what really happened. Deleting the stale backup first would also be an option, but it throws away the only copy from the interrupted run. The test should write a stale TCOverlay.ini.old, change mainTcpPort, and assert two things: saveToFile throws System.Exception, and TCOverlay.ini still holds main=24101.